The advance-booking limit is off by one day. With a limit of N days, the last day in the window cannot really be booked, because any start after midnight that day is refused. The Nth day from today should be fully bookable, and only later days refused, matching the date the error message gives.

The check compares DateTime.Today.AddDays(NextAvailablePeriodInDays) with rsvFrom, which is the full start time. Today plus N days is midnight of the Nth day, so any normal start on that day, such as 09:00, is later than midnight and is refused. The comment even gives this example: with a limit of 5 days on 1 Jan, 6 Jan 09:00 fails. Yet the error message names that same date, DateTime.Today.AddDays(...).Date, as bookable. I will compare with the date part of the start instead. rsvFromDate is probably already set to rsvFrom.Date; I still need to check that. Moving the boundary to AddDays(N + 1) with <= would give the same result, but comparing dates to dates is clearer.

Administrative users still skip this check, and opening hours and overlap checks still apply to them. I will update the comment to the new example: 6 Jan is allowed, 7 Jan is refused. The test room uses a limit of 3 days, so a test should check that an 11:00–12:00 booking on day 3 now saves. A booking on day 5 should still be refused, with the message naming today plus 3 days.